The packet history code guards its shared list with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks and temporary result variables. This is noisy, easy to get wrong in later edits, and unlike the rest of the C# we maintain. We want idiomatic synchronization in historyAdd and getHistory, with exactly the same locking and copying behaviour as today.

Right now historyAdd and getHistory both take the monitor on this.localHistory. Each stores the lock object in a local, enters it, does the work inside try, and exits in finally. getHistory also keeps a separate result variable so it can return after the finally runs. The C# lock statement compiles to essentially the same Monitor pattern, including the release on exceptions. So I can switch both methods to lock (this.localHistory) and return the copied list straight from inside the block. The lock is still released on return. Once nothing else needs the System.Threading import, I can drop it.

One small difference: the old code cached the field in a local before entering, and lock evaluates the field once too, so the enter and exit object stays the same. I keep the MethodImpl NoInlining attributes and the deep copy into new EcrPosPacket instances unchanged. Sibling enum classes are getting similar tidy-ups elsewhere. A test should check that getHistory returns independent copies in insertion order, and that concurrent historyAdd calls lose no entries.